The driving-controls toggle button stops switching after its first press: it keeps showing the same state, and the other control scheme never comes back. Pressing it should alternate reliably between the two control layouts and their button images. Separately, the controller should be able to tell the current level that it has ended.

DrivingControls decides what to do by comparing the name of the button Image's sprite with Controlexaswitchimg[0] and [1]. Each branch, though, sets overrideSprite. In Unity, overrideSprite changes what is drawn but leaves the sprite field alone, so the check keeps reading the original image. After the first press the button shows image 1 while the code still thinks it is at image 0, and the second branch, which records the active controls in Previouscontrols, probably never runs. I'll compare overrideSprite.name in both branches, since that matches what the branches write. Assigning sprite instead would also work, but I'd rather keep the writes as they are. One edge case: overrideSprite may return the base sprite when no override is set, which the first comparison against image 0 relies on. That needs confirming, and it only holds if the button's starting sprite is Controlexaswitchimg[0]. A test should press the button twice and check that the image, Previouscontrols and Controlexaswitch switch back and forth.

I also want the controller to tell the active level it has finished. EndLevel sends an "EndLevel" message to Levels[LevelNo] with DontRequireReceiver, so levels without a handler are not affected. It is private here, so callers such as a SendMessage from elsewhere still need a look.